When the grid tweens into or out of the detail view, the background sky's brightness does not follow. It stays put until something else triggers a fade, and then jumps. The sky should brighten or dim smoothly in step with the transition.

On a grid state change to isTweeningToDetail or isTweeningToGrid, BackgroundSky starts a LeanTween.value that drives OnUpdateDetailOrGrid. It runs from 0 to 1 or from 1 to 0 over 0.5 s with easeInOutCubic. The callback only stores the value in detailOrGrid. The brightness is computed in Fade, which reads that field, so nothing visible changes during the tween. The new value shows only when Fade happens to run later, and the existing comment admits this.

The simplest fix is to call Fade at the end of OnUpdateDetailOrGrid, so every tween step recomputes the brightness. I'd rather not add a second parallel tween for brightness, because it would duplicate the timing and easing and could drift out of step. I'll reword the comment to match.

I still need to check that Fade is cheap enough to run every frame for half a second. I also need to confirm it has no side effects beyond setting the brightness, such as starting its own tween, which would stack on each call. A test should step detailOrGrid through intermediate values and check the brightness tracks it, with both endpoints matching what a standalone Fade produces.